The startup code and the rest of the UI pass bare numeric codes such as 5001, 5002 and 5990 to msg_system.msg_box, to switch statements and to socket defaults. Nobody can tell what these numbers mean, and call sites can drift from the message lookup. Every error, operation and port code should be referenced by a meaningful shared name, with no change in behaviour.

At startup, a mutex check decides whether the utility is already running and shows 5001 if so. A non-admin user gets 5002. The catch chain maps four exception types to message codes: a socket timeout gives 5992, a socket error 5990, a failed start 5000, and anything else 5991. The handler that maps codes to strings already switches on err_code, and it has to agree with these callers. Right now that agreement rests on both sides typing the same integer.

I plan to use the named constants on ZENTEREX_CONST at every call site, along with the matching constants the message switch uses. That way a caller and a case label line up by name. I could write a local enum instead, but msg_box takes an int, and the other files are already moving to the shared constant class. The catch order stays as it is, so the timeout type is still caught before the general socket exception. Every constant has to keep its old numeric value, or a dialog will quietly fall through to UNKNOWN_TEXT. A test should check that each constant equals its previous literal and that each name resolves to the same message text as before.